The shared stock-check helper in ProductTools and the values it leaves behind have unreadable names, so callers such as the ingredient loop in manufacturing are hard to follow and easy to misuse. I want clear, descriptive names used consistently everywhere, with no change in behaviour.

In this manufacturing routine, each ingredient with a non-negative S.Value goes through the same steps. The code calls ProductTools.tYpCv9cOJG(S.UnitID, 0, 0d) and ignores its return value. It then reads the static ProductTools.UpkC8deVXZ, divides it by the ingredient amount, and keeps the smallest ratio in BarRaw. The comment already warns that the call and the read must stay paired, but the meaning of those names is unclear. Other callers compare the call's boolean against a shortage and show the two statics as stock figures, which fits better descriptive names.

I am renaming the method to ExceedsStock and the statics to StockLeft and, where they are used, Stock. This changes no logic, and I keep the argument order and the store id of 0 exactly as they are. Every call site across the storehouse, factor and manufacturing forms has to move in the same step, including ones probably not yet found, so I will search the project for the old names. A successful build is the main check. A test should confirm that BarRaw comes out the same as before for a given set of ingredients.